The ACA stream configurators and capability reader are tied to the concrete EndpointProxy class. That makes them hard to unit test, and they cannot work with any other endpoint implementation. They should accept the endpoint through an abstraction from the core endpoint-management namespace. That way fakes can be injected and the configuration logic can be tested without a real KS endpoint, with behaviour unchanged.

Today every configurator takes a concrete EndpointProxy. That covers the abstract AcaStreamConfigurator and its ConfigureMethod, DeConfigureMethod and IsRequired hooks, the IAcaStreamConfigurator interface, and the mode-allocation configurator in this file. The capability reader and the IAcaKsProperty calls (GetAcaModeCapabilities, AcaArm, AcaDisarm) take it too. This mode configurator never uses the proxy. ConfigureMethod asks the mode manager for a mode and reports InsufficientResources when none is free. DeConfigureMethod frees the mode for the module, resets ModeId to Guid.Empty and always returns success. IsRequired always returns true. Even so, its signature has to match the base class, so it drags in the concrete type. I am switching the parameter type to IKsEndpointProxy from MiteRia.Core.EndpointManagement across the whole chain and adding that using to each file. An override must match the abstract declaration exactly, so this file cannot stay behind.

The bodies stay the same. Only the types change. Other callers and implementers of these interfaces probably need the same update. That includes whatever passes the proxy into Configure and DeConfigure, and the concrete AcaKsProperty implementation, and they still need a look. Tests should pin down that a fake IKsEndpointProxy can be passed through. They should also check that this configurator still returns InsufficientResources when no mode is free, and that after DeConfigure the request's ModeId is Guid.Empty and the status is success.